In a sales document's more options, switching the ROT/RUT choice from one deduction to the other leaves both deductions' fields on screen. Only the chosen deduction's fields should be visible, so that users cannot mix up which maximum and settings apply to the document.

In the handler for ddlRotOrRut, choosing "ROT" only sets ShowRotFradrag to true and choosing "RUT" only sets ShowRutFradrag to true. Nothing hides the other deduction's fields, so after switching back and forth both sets stay visible. The ShowRotFradrag and ShowRutFradrag setters also set moreOptionsPanel.Height to 70 on every call. I change that to happen only in the else branch, so a hide call does not resize the panel. Then, in the dropdown handler, I turn off the other deduction before turning on the chosen one. I reuse the existing properties instead of toggling individual labels, so all fields of a deduction stay in sync.

The test goes in the existing ROT block, right after the check that ShowRotFradrag is true once ActivateRotFradrag is set. It finds rotDropDown, rutDropDown and ddlRotOrRut and clicks btnShowMoreOptions. It sets the value to "RUT" and expects rot hidden and rut visible, then sets "ROT" and expects the reverse. Going RUT then ROT checks that each switch really hides the previous deduction. Afterwards the test closes the form so later steps start clean.